The province test inserts "Zamora" under country key 1 and then looks it up as Spain with key 1, but Spain's country key in the test data is 6. The test should use Spain's real key so it checks real behaviour, and Portugal's check should stay unchanged.

Right now the test builds a ProvinciaDS row for "Zamora" with provincia_pais_fk set to 1 and saves it through ProvinciaCN.ActualizarDatos. It asserts the generated code is "47", loads provinces for country 1 into a set named espana, and expects Zamora there. After that it loads country 2 as portugal. The variable names say country 1 should be Spain, but Spain's row probably has key 6 in the seeded data, so the foreign key and the lookup are pointing at the wrong country.

I'll change both the insert and the ObtenerProvinciasPorPais call to 6 and keep them in step, because changing only one would break the round trip. The Portugal query stays on 2. I still need to check that 2 really is Portugal in the same data and that nothing else in the test depends on country 1. The test should confirm that a province saved under Spain's key comes back when Spain's provinces are queried.